Several local variables in the dress scene manager have names that mislead or mean nothing. The collider flag in the tap-picking code is called "temporarily disabled", but it actually holds whether the collider was enabled before picking. The viewport result in the face-the-camera helper uses the parameter prefix "p" even though it is a local. The angle difference in the character tween has a garbled name. These names slow down anyone reading or changing the code. I want them renamed so each one says what it holds, with no change in behaviour.

The tap handler reads the character's CapsuleCollider.enabled into a bool. It then turns the collider off, picks an object through TallenorGlobalDefs.PickObject, and writes the saved value back. The variable is named tCharacterColliderTemporarilyDisabled, but it stores the original enabled state, so the name reads as the opposite of its meaning. Someone could "fix" the restore by negating it. Calling it tCharacterColliderWasEnabled matches what it holds, and the restore line then reads naturally.

In MakeCharacterFaceToCamera, the result of WorldToViewportPoint is stored in pVec. The file uses a "p" prefix for parameters and "t" for locals (pTapGesture, pDuration, tTime), so pVec breaks that convention and says nothing. tViewportPos fixes both problems, and the yaw calculation from its x component stays the same. In the tween method, the wrapped difference between pCharacterAngle and the current y angle is named ftureCharacterAngleLive. It is unclear what that name was meant to say. It is used only to lengthen pDuration when no duration is passed in, so tAngleDelta describes it directly.

I am keeping this to renames rather than also reworking the logic around the names. For example, I could wrap the collider toggle in a try/finally so the state is restored even if picking throws. That would change behaviour and belongs in a separate change. A pure rename stays easy to review. All three variables are method-local, so no other file or serialized field depends on them. I still need to check each method body for every use of the old names, since one missed reference will break the build. There is a second use of the angle variable in the duration calculation, and I must catch it.

There are no edge cases beyond that, because the expressions themselves do not change. A test would only need to confirm unchanged behaviour. After a pick, the character collider should end up in the same enabled state it started in. MakeCharacterFaceToCamera should produce the same rotation for a given viewport position. The automatic duration should still be clamped between 1 and 2 and still grow with the angle delta. In practice, a successful compile plus a quick manual check of tapping and rotation in the scene is enough.